Callers of the sprite-setting extension on UISprite can only pick a specific atlas by passing a UIAtlas object. Often they only know the atlas by its name, so they have to fetch the object themselves first. They want to choose the atlas by name, and the name should still fall back to lookup by sprite name when no atlas matches.

Today SetSprite takes an optional UIAtlas parameter. When it is null, SetSprite asks SVUIManager.Instance.GetAtlasForSpriteName for the atlas that holds the sprite, and it keeps the current atlas when none does. The trouble is that a caller who knows only the atlas's name has to look the object up before calling. I plan to change the last parameter to a string atlasName and resolve it inside, using SVUIManager.Instance.Atlases.Find on the name. I will skip null entries in that search. I could add an overload and keep the UIAtlas one, but a string overload with a null default makes calls that leave out the optional arguments ambiguous. So I will replace the parameter instead.

If the name matches no atlas, atlas stays null and the existing fallback by sprite name runs, which is the same as passing null today. Every current caller that passes a UIAtlas now breaks at compile time, so those callers probably need a look to pass the atlas's name instead. The doc comment needs updating as well. A test should cover three cases: a matching name picks that atlas, an unknown name falls back to lookup by sprite name, and a null name behaves as before.